Save As on a template that has never been saved fails today: it never writes the template under the new name. Users expect Save As on a brand-new template to create the file under the name they type, save the data and leave no pending changes.

Save As copies the current file, m_strTMPFileName, to the new path so that path already holds the existing file. It then calls SaveToDB on the new path with False as the third argument. For a template that was never saved, m_strTMPFileName is empty, so the copy has no source. The IOException catch probably ends Save As there, or the copy fails some other way. Either way, SaveToDB never runs against a file that exists.

I'll skip the copy when m_strTMPFileName is empty. In that case I'll pass True to SaveToDB, which from the comment I take to mean "create the file". I won't send unsaved templates down the plain Save path, because Save As must still use the name the user typed. The test creates template T1 and answers frmSaveAs with T2. It then asserts that the folder holds only T2's file and that m_dataSet has no pending changes.